When the UI language changes, the telemetry mapping dropdowns keep showing the kind and target names in the old language. They only update when the view is rebuilt. The shared choices should refresh their displayed names as soon as the language changes, so that every dropdown shows current text.

Today TelemetryChoices builds its Kinds and Targets lists once. Every dropdown binds to those same TelemetryChoice instances, so a single Display refresh on a choice would reach all of them. The cause of the stale names is that nothing tells a choice to raise Display when the strings change. The localized text behind Display probably changes, but the bindings are never told. Since the lists live for the whole process, the simplest fix is a static constructor on TelemetryChoices. It subscribes to Strings.Instance.PropertyChanged once and keeps the handler forever, calling RaiseDisplayChanged on every choice in both lists. There is no leak to worry about, because subscriber and source both last for the whole process. Hooking each dropdown or view instead would duplicate the work and risk missing one.

The test needs to pin down that a choice raises PropertyChanged for Display after Strings.ChangeCulture, for example to de-DE. I'll watch Targets[1], and touching the lists also runs the static constructor. The test changes process-wide culture, so it must restore CurrentUICulture and DefaultThreadCurrentUICulture, and unhook its handler in a finally block, so other tests are not affected.